The controllers' using directives are cluttered and partly wrong. Constants is a class, not a namespace, so importing it as a namespace doesn't give members unqualified access. Several imports reference namespaces that are unused or gone, adding build noise and coupling. Wanted: controllers compile cleanly with only the imports they need.

This controller imports Utility.Standard.Util.Constants as though it were a namespace. Other controllers in the project import nested members like Constants.AppUtil and Constants.UtilSettings through using static, which suggests Constants is probably a class. A plain using therefore doesn't bring its members into scope. The file also pulls in GenServiceLayer.Standard.Util.Constants, IRPServiceLayer.Standard.Query.IRP, IRPDataLayer.Standard.Dao.IRP and GenServiceLayer.Standard.Query.Enterprise. Nothing in the body appears to rely on these; I still need to confirm that none of their types are referenced.

I'm switching to a single using static of Utility.Standard.Util.Constants and deleting the stale imports, rather than qualifying every constant reference inline. This keeps call sites unchanged and matches the pattern the sibling controllers are moving to. There is a risk that two imports expose the same simple name, or that a type lived only in a removed namespace. The build will show either problem, so the real check is that the project compiles and the controller actions behave as before.